Some protobuf messages in the client are missing fields that the client code reads. In this file, the player-info message has fields 1 to 7 up to GangId. It has no property for the VIP level, the camp, or the picture frame, so that data cannot be set, sent, or read back. Client code needs these values as properties named vip, camp and pictureFrame. The message has to serialize them as int32 fields 8, 9 and 10 and parse them back from the wire. A field that is never set should add nothing to the encoded bytes.

Right now the message knows only fields 1 through 7. SerializedSize sums the tag-plus-varint cost of each set field and caches the total in _size. WriteTo writes the same fields in order. MergeFrom switches on the tag and fills the builder. A payload carrying fields 8, 9 or 10 has no case in that switch, and the object has nowhere to hold those values. So anything that reads vip, camp or pictureFrame has nothing to read.

I'll add each field as a private int with a has-flag. A public int property of the exact lowercase name the callers use sets the flag when assigned. The setter marks presence, so a field that is never assigned stays off the wire, the same way HasGangId gates field 7. I'll add matching lines to SerializedSize and WriteTo so the cached size and the bytes written always agree, and parse cases for tags 64, 72 and 80, which are the field numbers shifted left by three with wire type 0. There is an edge case. Because the size is cached in _size, setting one of these after the first SerializedSize call leaves a stale size, just as with the existing fields. I'm not changing that. Negative values cost 10 varint bytes, and ComputeInt32Size already accounts for that.

Other messages need the same kind of fields: vip on a notice message, curFloorTime, iDestroyGangId, win and isOver, and playerMax. Each gets the same pattern so the approach stays uniform. A test should set vip, camp and pictureFrame, serialize, and check that MergeFrom restores them. It should also check that an unset field adds no bytes, and that the computed size equals the number of bytes actually written.